Several identifiers in the GalriRo Android app are misspelled. They include the amount field's editor-action handler `OnEditTexAmountEditorAction`, the `transer` constructor parameter, `bookingInidicators`, and `OnSwitchPlansProtectionCheckedChanged`. These typos make the code harder to search and read. The names should be corrected, and behaviour should stay exactly the same.

In this file, the amount EditText's `EditorAction` event is wired to a private handler named `OnEditTexAmountEditorAction`, which is missing a "t" in "Text". Next to it, `TextChanged` already goes to `OnEditTextAmountTextChanged`. The mismatch makes a search for "EditText" handlers miss this one. The handler is private, so renaming it only touches its declaration and its one subscription in the view setup. Its body stays as it is, including the check on `ImeAction.Done`.

Another class has the same `OnEditTexAmountEditorAction` typo in the same pattern, so I rename it there too. I also fix the other misspellings I have found in this pass: `transer` becomes `transfer` in the `MainApplication` constructor, `bookingInidicators` becomes `bookingIndicators` in `FillIndicatorsTable`, and `OnSwitchPlansProtectionCheckedChanged` becomes `OnSwitchPlantsProtectionCheckedChanged`. Every one is a private method or a parameter, so the compiler catches any reference I miss. Any other spot that hooks up the handlers still needs a look. No behaviour changes, so a build plus a quick check that Done on the amount field still advances is enough.